When the FFmpeg download in FFsplit fails, the completion handler still goes on as if it worked. It sends a HEAD request and compares sizes, which can throw or mislead the user. A failed download should tell the user plainly to retry later or contact support. The default download address should also use HTTPS, not plain HTTP.

Right now `Completed` sets `error` to false and never looks at `e.Error`. So when the async download fails, it still builds a HEAD request to `DownloadUrl + FileName`, calls `GetResponse`, and checks `ContentLength`. If the server can't be reached, that `GetResponse` call probably throws on the completion callback. Otherwise the user sees a size-mismatch path that doesn't explain anything. I'll set `error` from `e.Error != null` and append a clear failure message to `FFmpegInfoTextBox`. I'll also guard the HEAD-request block with `if (!error)` so it is skipped. The rest of the handler keeps its current structure and still reads `error`. It is worth checking that later code doesn't touch the missing zip when `error` is true.

Separately, the fallback `DownloadUrl` moves from http to https. The `FFmpegUrl` app setting still overrides it. A test should simulate a download error and check that the message appears and no HEAD request is made.